The host's scene table only builds bare shells today. The level scenes are not registered at all. The UI pages are empty objects, and they all start active. The top bar's currency, stamina and experience fields are never connected. The popup tips have no text to write into. LoadManager and the lottery view page are looked up by the wrong class name, so they end up in the missing list. I want the table to register every area's scenes, fill in the screens the game scripts expect, and resolve those classes, so that levels and menus run in the host without null references.

Right now Register clears Engine.Scenes and Engine.BuildScenes and adds five scenes: Launch, Loading, Popup, UI and one more. Popup makes one object for each of four scripts, and CentralTips is one of them. UI makes a UIManager and one child per entry in Pages, named by the last dot segment. It then wires WaitingMask, PopMask, ItemView and TopBarItem. Nothing is built below those objects. Managers passes the bare name "LoadManager", and Pages lists "LotteryViewPage" with no namespace. Those classes probably live in the belranex.Actions and Lottery namespaces, so the lookup fails for both. The lottery reward page already uses the "Lottery." prefix, which suggests the same problem for its sibling.

The real gap is content. Each area (levels, base upgrade, warehouse fragments, and so on) needs its own children and wiring under particular pages, plus its own level scenes. I could keep growing this one file, or I could register the content through a list of delegates. Instead I'm making SceneTable partial and declaring partial void hooks: AddLevelScenes, PopupContent, UIContent, and one page hook for each of Area2 through Area5. An area that hasn't been written yet costs nothing, because an unimplemented partial void call compiles away. Each area file can touch the private helpers Make, Script and Wire directly. Partial methods must stay private and return void, which matches these hooks. Add becomes public, probably so callers outside the class can register scenes too.

Popup now hands off to PopupContent. That file builds UIPopupManager, UITipsManager and UIMaskCover the same way as before. It builds CentralTips by hand, with its WaveTipText and a ProgressTip holding ProgressTipText, and wires those Text components. In UI, every page object is passed to each area hook with its short name. The page is deactivated only after the hooks run, so content is built while the object is active, and the pages then start hidden the way a page manager expects. UIContent runs after the loop. The top bar now returns early if ShopBarItem isn't found. Otherwise it wires Cash, Diamond, Stamina and ExpLabel as UILabel children and Exp and ActionProgress as UISlider children.

For LoadManager I pass the full name "belranex.Actions.LoadManager" as the script and name the object by its last segment. The GameObject stays "LoadManager" for anything that finds it by name. The Linq Last call is already used in UI. Register also calls Assembly.Load("Game") before building anything. The type lookup behind Script probably searches loaded assemblies, and the game assembly may not be loaded yet at that point. I still need to check that System.Reflection is imported in this file.

There are edge cases to watch. If a hook's script can't be resolved, Script can return null, and I need to see how Wire handles a null target inside the area files. Any class that still fails should land in Missing rather than throw. Page names passed to the hooks are the short names, so the area files must match on "LotteryViewPage", not the qualified form. Each Make call in the TopBarItem loops also calls Wire, so the field names must match ShopBarItem exactly.

A test should run Register and check several things. The Missing set should not contain the LoadManager or lottery page names. The scene table should hold the level scenes as well as the base five. Every page under UIManager should be inactive. The LoadManager object should be named "LoadManager". TopBarItem's six fields and CentralTips' two text fields should be non-null and of the right component types.